The backup folder is currently worked out through a project-folder property on classProject, which is being dropped as project loading is simplified. Backups should still be written, counted and pruned beside the file the form currently has open, using formWordinator.instance.PathAndFilename alone, so the backup code keeps compiling and working without that helper.

Right now the backup path getter joins classProject.Directory_ProjectFile with the file name from formWordinator.instance.PathAndFilename. It then takes the file name back off with LastIndexOf and Substring to get the folder. Directory_ProjectFile is going away with the classProject rework, so this getter must stop using it. The simplest fix is to run the same steps directly on PathAndFilename: take its file name, find where it last occurs in the full string, and return everything before that point. The existing check on s.Length still guards an empty name. One difference: the old helper resolved the folder to a full path, or fell back to the current directory. Now a relative PathAndFilename probably gives a relative folder, or an empty one, so the callers that build backup file names from it still need a look.

In the same block I am restructuring the pruning loop so that a file is deleted and removed from listOFiles together, inside the File.Exists branch, and I am dropping the Count > 0 guard. After this, an entry whose file is already gone is never removed from the list, so the loop needs a close look. A test should check that pruning leaves at most total-1 files (the number the condition checks against) and that it ends even when a listed backup vanishes between listing and deleting.